In the search routine, the local variable that holds the numeric form of the search text is called `test`. The name reads like leftover debugging code and hides what the value is for. It should say plainly that it carries the number bound to `@searchNo`, and the behaviour should stay exactly as it is.

The method binds `@searchText` to `searchfor`. It then copies `searchfor` into a local called `test`, strips every "%" from the copy, and passes `Convert.ToDouble(test)` as the `@searchNo` parameter. The comments already explain why there is a copy: the text parameter keeps its "%" wildcards. They also explain that OLE DB binds by position, so this one double fills every placeholder after the first three text ones. The only problem is the name `test`, which tells a reader nothing and looks temporary. I will rename it `searchNo` so it matches the parameter it feeds. I won't fold the copy away, because keeping it separate makes the wildcard handling obvious.

This is a pure rename, and the behaviour stays the same. "2.5%" still becomes 2.5. Other text that won't parse still throws FormatException, and a null `searchfor` still throws when Replace is called. Nothing outside this method refers to the local, so no other code has to change. Any existing test for the search should pass unchanged. A useful one would check that a "%"-suffixed number reaches `@searchNo` as a double while `@searchText` keeps the original string.